The extra-button setup code names its local layout variable `template_layout`, in snake_case. That clashes with the camelCase locals used elsewhere in the mod and makes the file read inconsistently. Rename it to match the project's convention, leaving the button's sizing exactly as it is.

In the branch that adds a LayoutElement to the new button, the code reads the template's LayoutElement into `template_layout`. It uses that element's preferredWidth, or the original rect width if there is no element. For height, it uses the template's preferredHeight when that is above 0f, or otherwise Mathf.Max(40f, original.rect.height). The logic is fine. Only the snake_case name is out of step; the neighbouring `layout`, `original` and `go` are all camelCase. The mod is probably going through a broader naming pass, since other files also have short or unclear locals given descriptive names.

I'll rename it to `templateLayout` at every use, including inside the two conditionals, and change nothing else. Renaming `layout` too would be churn, because it already fits. No test is needed beyond confirming the build compiles and the button still sizes the same, including the zero-preferredHeight case that falls back to the 40-unit minimum.